The path equality check wrongly returns false for paths that point to the same place but are written differently. Examples are a relative path against its absolute form, or paths with redundant segments. It should decide equality on the resolved paths, so callers comparing locations get correct answers.

Right now the method first compares the raw lengths of path1 and path2. If they differ by more than 2 it returns false at once. Only after that does it call NormalizePath on both and compare them case-insensitively. The early exit is meant as a shortcut, but it looks at the unresolved text. A relative path like "foo" and its absolute form, or a path holding "..\" segments, can differ in raw length by far more than 2 and still resolve to the same location. Those pairs get rejected before normalization ever runs.

I'll normalize both paths once, up front, and run the length shortcut on the normalized strings. The final comparison reuses the same values, so NormalizePath is called once per argument, as before. I could drop the shortcut entirely, but checking it after normalization keeps the cheap rejection and makes it correct. The null-to-empty handling above stays as it is.

One behaviour change: exceptions from malformed paths now surface even for pairs the old raw-length check rejected. That fits the documented intent. Tests should cover a relative path against its absolute equivalent, a path with ".." segments, and a case-only difference.